Tapping an ability button on the in-game ability bar arms the ability even when the player cannot afford it. The button should stay unarmed if the matching shop item can't be checked out, so players never get into a targeting state for an ability they cannot pay for.

The arming method in AbilityBtnController first records whether the button was already armed, then resets the button state. It then returns early in three cases: the button was already armed, the ability's necessaryLevel is above QuestsManager.PlayersLevel, or IsAbilityAlreadyUsedMaxTimes is true. Affordability is never checked. Since the charge probably only happens when the ability fires, a player without enough coins can still arm it. I'll add one more early-return condition. It maps the ability to its shop item with ShopManager.AbilityToItemType, fetches the item with GetItemByType, and returns if CanCheckout() is false. Reusing the shop's own checkout rule keeps this gate and the actual purchase from disagreeing, which is better than comparing coins to a price here.

One thing still needs a look: GetItemByType must return an item for every ability type, or this becomes a null dereference. A test should start a game scene with too few coins, click an ability button, and assert it is not armed and no Pressed child appears. With enough coins it should arm as before.